The device-limit picker in the subscription checkout step has no idea which limits the current plan allows. It can offer values the account cannot actually choose. The checkout view should receive the plan's real lowest and highest selectable device limits so the picker stays inside them.

When MainWindow builds SubscriptionWindowViewState, it already passes a SelectedDeviceLimit. That value is probably clamped by NormalizeSubscriptionSelectedDeviceLimit against the summary. The bounds themselves never reach the view, so SubscriptionDialogContent, the control that draws the checkout step, has no way to constrain its device-limit input. I plan to add MinDeviceLimit and MaxDeviceLimit to the view state. They default to 1 and int.MaxValue, so other places that build the state keep compiling and stay unbounded.

To fill them, I'll run the existing normaliser on the extreme values 1 and int.MaxValue. This assumes it clamps a requested value into the plan's allowed range, which still needs a quick check. Reusing it keeps a single source of truth for the range, where writing separate min/max logic could drift from it. The summary may be null. In that case the normaliser has to fall back to something sensible, and the defaults of 1 and unbounded seem reasonable.

Tests should cover a plan with explicit bounds, where the reported min and max match them, and a null summary.